The URL loader test and the content update test each carry their own copy of the code that finds a free loopback port, starts the content server on it and builds its URL. Both should share one way of doing this, so that setting up a served site is consistent and stays short.

Right now URLLoaderTests opens a TcpListener on port 0, reads the assigned port, builds "http://127.0.0.1:<port>/", stops the listener, and then parses that string back through System.Uri just to get the port for ContentServer. ContentUpdateTests does the same dance but keeps the int and concatenates the URL again at each Update call. Both files pull in System.Net and System.Net.Sockets only for this. The duplication is the problem, and so is the slight drift between the two copies.

I'll put one helper on World that takes the folder, starts the server and returns the URL. It hands back the ContentServer through an out parameter, because the callers' try blocks probably stop it at the end. Returning only the URL would lose that handle. Both tests then use the returned url directly and drop the socket usings. The free-port approach has the same small window as before, where another process could take the port between Stop and Start. I'm keeping that as it is. The existing assertions on the loader's replies and on the update text should keep passing unchanged.